Three small faults in this entry screen need fixing. When exactly 15 batch rows load, the batch panel keeps whatever size it had before, although 15 or more rows should give the fixed large panel. When a detail row has no system number, the grid shows "0" but the barcode print data does not get "0" for that row, so the two disagree. Quantity splitting also gets the whole and fractional parts wrong for values whose fraction is one half or more. All three should behave consistently.

The batch panel sizing has two conditions: a row count above 0 and below 15 grows the panel by 22 pixels per row, and a count strictly above 15 fixes it at 400. A count of exactly 15 falls between them, so panelBat keeps a stale size, and the comment even records that. Making the second check "15 or more" closes the gap with the least change, and I update the comment to match. A test should cover 14, 15 and 16 rows.

When filling the BarcodePrint table from DGV_InvDetailsAdj, the else branch, taken when there is no usable sysno, writes "0" only into the grid's ColSysnoAdj cell. The table row's sysno is left as whatever it held, probably empty, so the barcode print can differ from the grid. I also set the table's sysno to "0" in that branch, which matches the other branch that keeps grid and table in step. A check should confirm that a row with no sysno prints as "0".

The quantity split uses Convert.ToInt32(clvalue) as the whole part. For a decimal that rounds to nearest, it does not truncate, so a value like 2.7 gives 3 and the computed decimalpoint goes negative. The comparison against Unitid then takes the wrong branch. Math.Truncate gives the true integer part and keeps the decimal type, so sumst can take it without another conversion, and it avoids the Int32 range limit. Zero and negative quantities still skip scaling as before. Tests should use fractions below, at and above one half.